The voice conversation service no longer builds against the updated shared libraries. The voice update method now calls its Ringing-requeue flag `isRequeued`. The voice index peek no longer takes the descending-search option the service passes. The event processor now wants each hub change together with the key of the group it came from. Sibling services are being moved to the new names in the same way. Bring this service in line so it compiles and keeps routing hub events per group. Callers also need the folder, last agent id and last queue id of a voice record in a single lookup.

Right now a requeue calls UpdateVoiceConversation with a folderChanged argument. That argument is true only when the old folder was Ringing, so a transfer out of an agent's folder is written without it. The parameter is now named isRequeued. I keep the same condition, oldFolder == FolderNames.Ringing.ToString(), and only change the argument name. The meaning stays the same, and the nearby comment already describes it as a requeue out of Ringing. Sibling services are taking renamed members in the same pass: ConversationState.Offered and Active, FolderNames.InQueue, and the new SendToClients parameter names. So this is part of one migration, not a change of behaviour.

The id-only PeekVoiceConversation passes isSearchDescending: true to mVoiceIndexController.Peek. I drop that argument so the call fits the current Peek. What I can't confirm from here is whether Peek still searches newest first without being asked. The comment above the call still claims the newest of any duplicate records is matched. I need to look at Peek before I trust that comment, and either fix the wording or restore the ordering some other way.

Several callers need more than whether a record exists: they need its Folder, LastAgentId and LastQueueId. Peeking once per property costs a round trip each time, so I'm adding an overload that asks Peek for all three properties together and returns them through out parameters. I write all three outputs as null first. That way a miss, or an exception that gets logged and swallowed, leaves no stale values behind. A property missing from the result also stays null, because TryGetValue leaves the output at its default. The overload returns true only when Peek succeeds. Its error handling matches the existing overload: log at Error with the message text, then return false. The new usings, Elderix.RenvoVik.Infrastructure here and a ConversationState alias in the siblings, are there so the renamed types resolve.

In the hub subscription, every change in a grouped stream used to go to mEventProcessor.Notify<T>(change), which threw away the group. The processor now takes AddEvent<T>(group.Key, change), which lets it keep events separated by key. I pass group.Key from inside the per-group subscription so each change carries its own group's key. Tests should check three things. First, a change is queued under its group's key. Second, the new peek returns all three values when the record exists and all nulls when it is missing or when Peek throws. Third, the requeue flag is set only when leaving Ringing.